The ordering and account pages are hard to read because of leftover noise. Popup results get cast to a nullable bool and are then pattern-matched again. Event senders go through an `as` cast and then an `is` check of the same type. Many calls wrap `ApplicationManager.Instance` in an explicit cast to the concrete manager. In `Product_Button_Clicked`, the chosen `SectionProductObject` is held in a variable called `Family`, which suggests a product family and misleads readers. I want these redundancies removed and the variable named for what it holds, with no change in behaviour.

In the order main page, both cancel handlers show a `ChoicePopUp` when the cart count is at least one. They await `ShowPopupAsync`, cast the result with `as bool?`, and then test `Result is bool AgreedToCancel`. The `is bool` pattern already works on the untyped popup result. It fails for null, which is what a dismissal without a choice probably gives, and it fails for any non-bool value, exactly as the cast-then-match does. So I can drop `as bool?` and keep the pattern. The cart is cancelled only when the user explicitly agrees, as before.

`ProductInfo_Tapped` and `Product_Button_Clicked` use `(sender as Grid) is Grid SelectedGrid` and the same shape for `ImageButton`. `sender is Grid SelectedGrid` does the same thing in one step, including returning early when the sender is null or some other control. The next guard on `BindingContext is MenuProductDataTemplate` stays as it is.

The local `Family` really holds the product's `TagObject` as a `SectionProductObject`. I'll rename it to `SectionProduct`. It is used in the `IsMenu` branch, in the navigation dictionary, and in the `CurrentCart.Add(..., 1.0m, null, null, false)` call, so all three uses must change together. The dictionary key stays `"ChosenProductObject"` because `OrderChosenMenuPage` reads that key. I won't touch the `ProductPicked` and disabled-controls logic around the menu navigation; this is a readability pass, not a fix of that flow.

The broader part is the `((Manager)ApplicationManager.Instance)` and `((RestaurantApp.Manager)ApplicationManager.Instance)` casts in `OrderChosenMenuPage`, `CouponsMainPage` and `HomeNotificationsPage`. This page already calls `ApplicationManager.Instance.CurrentCart` without a cast. Dropping the casts elsewhere only compiles if `Instance` exposes the concrete manager's members: `CurrentCart`, `LoyaltyManager` and `GetInboxMessages`. `ArchiveMessage` must also accept it. I need to confirm the declared type of `Instance`, or change it if needed, before removing every cast. A typed instance is better than keeping casts at each call site, because a cast that could ever fail would only fail at runtime and scatter that risk across the pages. While in that code, I'll also drop the unused `addDetailProduct` local in the additional-items loop. The `Add` call itself stays.

Because nothing should behave differently, tests should pin down the existing paths. For the cancel prompt: a true result cancels the cart, and false or a dismissal leaves it alone. Tapping a non-menu product adds exactly one unit and refreshes the total. Tapping a menu product navigates once with the product under `"ChosenProductObject"`. Taps from a sender that is not a `Grid` or `ImageButton` are ignored. On the other pages, the menu page should still add and remove cart lines, coupons should still load challenges, and notifications should still load and archive messages.